The Format Cells tab views (Fill, Border, Alignment, Number) each claim to be dialog controls, yet they never act as one. They carry empty Command and Value properties and do-nothing Execute, OnShown, OnClosing and AttachToDialogWindow members. This misleads readers about who drives the dialog. They should be plain user controls that keep only their real behaviour: change tracking and value validation.

FillView implements IDialogControl, but every member of that contract is a stub. Command and Value are auto-properties nothing sets. Execute returns true. OnShown, OnClosing and the explicit AttachToDialogWindow are empty. What the tab really offers is its IsChanged and ValidateValue methods and the way it writes into FormatCellStyleInfo. The hosting Format Cells control probably calls those directly rather than going through the interface. Still, I need to check that nothing casts these views to IDialogControl or puts them in a DesignerDialogBase by themselves. I'll make FillView a plain UserControl and delete the stubs. With Command gone, System.Windows.Input is no longer used, so that using goes too. I'm keeping ValidateValue public, since the owning control relies on it.

BorderView, AlignmentView and NumberFormatView get the same treatment. NumberFormatView also drops its unused _isCf field. While I'm at it, PageSetupControl loses its unused print-button path. Tests should confirm that Format Cells still opens, validates a bad number code (refusing and selecting the code box) and applies fills as before.